The command `SearchPartAssignedSheet` has no end-to-end coverage. It is meant to report which of the given parts (SEM components) are placed on a sheet. The sheet's VCAM document is analysed by a helper program, and the service launches that helper from its own program directory. So the in-process test calls we use elsewhere cannot exercise it. We need a test that starts the real service and asks it over WCF. The test should confirm that a part listed in a sheet's VCAM is reported and a part on no sheet is not.

The existing tests in this class drive commands through `Vsdd.Call`, for example `SearchRobotBendSem`, and assert on the returned list. That works for commands that only touch the database and the files. `SearchPartAssignedSheet` is different. It depends on CamHandler2.exe to parse the sheet's `sheet.VCAM`, and the service starts that executable from next to its own program. Calling through the test host probably resolves the wrong directory, so the only honest check is to run vSDDService.exe under mono-service from the test's base directory and talk to it as a client would.

I'll set up data with the existing helpers. `SearchData.Folder()` gives the folder. `Vsdd.CreateComponent` creates two SEM parts, "placed" and "free", plus a SHEET. `SearchData.Document` writes a VCAM whose Part entry points at the placed part's path. I'll start mono-service with `--no-daemon`, `-d:` pointing at `AppDomain.CurrentDomain.BaseDirectory`, and a lock file under the temp path named with a fresh GUID, so parallel or leftover runs don't collide on the lock. Then I'll build a `ChannelFactory<IVsddWcfService>` with `BasicHttpBinding` against the local port 8733 endpoint. The arguments are serialized with `BinaryFormatter` as an object array holding the list of both paths, and I'll call `ExecuteCommand` with dummy client, user and application names.

Startup timing is the main edge case. The service takes a while to open its endpoint. I'll retry up to 100 times, catching `EndpointNotFoundException` and sleeping 200 ms between tries. Any other fault should surface immediately. If the port is already taken by another service, our process exits. So after the loop I'll assert `service.HasExited` is false with a message naming port 8733, rather than letting a null reply blow up in deserialization. The factory is aborted instead of closed, since channels may be faulted.

Cleanup has to happen even on failure. In a finally block I'll send SIGTERM via `kill -TERM` with the process id, so mono-service shuts down cleanly and releases the lock and port. Then I'll wait up to 20000 ms for it to exit. This needs `System.Diagnostics`, `System.IO`, `System.ServiceModel`, `System.Threading`, the binary formatter namespace and the `VsddWcfService` contract namespace. The test pins down that the first element of the deserialized reply equals exactly the placed path, so the free part must be excluded.